Looping collision sounds, such as the cube slide loop, should follow how fast the body is actually moving. Right now CollisionMagnitude is set only on time-driven updates, so loops started from the physics step run at a stale or default intensity. The loop intensity should track the body's speed.

In loopCollisionEvent the event is posted and then, only when iteration equals CollisionAudioMode.FromTime, CollisionMagnitude is set with the incoming magnitude. The comment near UpdateStandardSources says the StandardUpdate calls are what start loops whose delay has passed. So the calls that start and maintain loops never push a magnitude, and the parameter only moves on the time-based path. That is backwards for a sliding loop, whose loudness should come from the body's speed each physics step.

I'll switch the condition to CollisionAudioMode.StandardUpdate and update both comments so they say the physics-step update sets the magnitude from the body's speed. I'd rather fix it at the source than also set the parameter in FromTime, because two writers would fight over one value. I still need to check that the StandardUpdate callers really pass a speed-derived magnitude and not a time value or something else. A test should drive a sliding body at different speeds and check that CollisionMagnitude follows the speed, and that FromTime calls leave it unchanged.